The program always starts in story campaign mode, and there is no way to launch the arcade mode from the command line. After the PlayerPrefs file path, the program should accept an "arcade" argument that starts the arcade game. In that mode the pause menu should offer to restart the level. Quit must still end the program and save the player's preferences to the file.

Today Main takes only the prefs file path. The test helper NewRun picks between campaign and arcade by setting game.arcadeMode after the first scene has loaded. That is too late for anything the scenes set up at load time, and a real user launching the program cannot choose at all. The cleaner route is to pass the mode in when the scenes are registered, as Scenes.Register(!story). Then the choice exists before the first scene loads, and the start code can derive it from a second command-line argument. The helper then no longer needs to flip arcadeMode afterwards.

The start test should cover the whole path. It sets the volume in Options and saves, starts a New Game, lets the level run, and presses escape. It prints the screen there and checks that "Button: Restart Level" appears. Then it goes back to the Main Menu and clicks Quit. The trailing "screen" command after Quit must not run, so the output should have exactly one screen dump. The test also checks that Main returns 0, that Engine.quitRequested is set, and that listenerVolume 0.5 is saved to the file.